A newly registered user can sign in before clicking the confirmation link sent by email. Login should be refused until the address is confirmed, so that only accounts whose owners have proven they control the email address can get in.

Today the registration test in AccountTests registers a user, checks that the redirect goes to "/" and that the tenant is still inactive, then fetches the confirmation link from the mail. Nothing stops a login in the window between registering and confirming. The Identity options already require unique emails, a minimum password length and lockout for new users, but they never require a confirmed email. So a sign-in with the right password probably succeeds even while the tenant stays inactive.

I'll set SignIn.RequireConfirmedEmail in the AddIdentity options. Identity will then reject the sign-in itself, which is better than adding a separate check in the login page. In the test, right after registration and before reading the confirmation mail, I submit the login form with the seeded password. I assert the page shows "Anmeldung fehlgeschlagen". The rest of the test still checks that login works after confirmation.